When a tab control loads panes on demand through AJAX, it is not verified that choosing another tab brings back that tab's pane. The callback answer should carry the newly selected tab's content. Without that, users picking a tab whose content was never loaded would see an empty pane.

The layout tests already build a page from TabHandlers and the Tabs markup and check the tab behaviour through ordinary postbacks. Nothing covers the load-on-demand path, where the first render leaves out the panes of unselected tabs and selecting one fires a callback that should send that pane's markup back. I add a test that inserts a PostBackOptions element with EnableLoadOnDemand and EnableAjax into the existing Tabs markup. Reusing that markup keeps the fixture consistent with the neighbouring tests and avoids writing a second page definition.

The test first fetches the page and asserts that "beta content" is absent, which proves that the pane really is deferred. It then posts back the form fields a browser would send when selecting the second tab. These are the tab's index field, its client state, and an __IGCallback_tab field whose context names tabIndex 1. The test asserts that the answer starts with the JSON id of the tab rather than a full page, and that it contains "beta content".